When the game boots, the item sprite atlas is never loaded. Item icons for bag items and drag-and-drop therefore fail to resolve in real play. The test for dragging an item onto a target only passed because it loaded the atlas by hand. The atlas should load as part of normal startup, alongside the configs.

WordGameStart's startup initialises the config managers in order: SignVoCfg, BagItemVo, BagItemCombineVo. It then initialises SXUIManager and LevelManager. Nothing in that sequence loads the item atlas. The drag-item scene test had to call EXAtlasManager.SP.LoadAtlas("Art/Item") itself. That papers over the gap and means production startup is never tested. I'll make the bootstrap load "Art/Item" through SXSingleton<EXAtlasManager>.SP, right after the bag item configs and before SXUIManager.Init. UI built during init, or bag item views, could then probably look up item sprites at once.

Loading lazily on first sprite lookup is an alternative, but startup is where every other global resource is set up, so this fits. The test then switches to World.Boot() in place of the manual load. That way it exercises the real startup path. It should check that item sprites resolve after boot with no extra setup. I should check that booting more than once in tests does not break the atlas manager. I still need to look at how LoadAtlas handles being called twice.